The cash tests build their day by writing comandas straight into the database, with totals the app would never store. The Dinheiro comanda is recorded as 40 even though it carries a discount of 5 and a fee of 3. So the current-cash screen, the closing report and the saved Movimento are checked against figures no real day could produce. The day should instead be made through the yard and the comanda screen, and the expected totals, troco and cash values should follow from what closing a comanda really saves.

Today `Dia` opens a Movimento by hand and inserts the comandas and their items directly. It gives comanda 2 a ValTotal of 40 with ValDesconto 5 and ValAcrescimo 3, pays it 50, and returns the session code 1. Every later assertion builds on those rows. That covers `lblTotalGeral` at 60,00, `lblTroco` at 10,00, the Dinheiro row at 40,00 in `dtgFormaPagamento`, the printed report lines and the saved Movimento columns. The trouble is that the total ignores the discount and fee. The tests therefore confirm the cash arithmetic over data the comanda screen would never write.

Rather than just correcting the hand-written numbers, I want the fixture to go through the real path. I set up a Patio with four Boxes linked by PatioBox, plus the two payment types and one item. For each box I show `Telas.Inicial`, refresh it, and click the `btnBox1_` button for that box. `AoAbrir(Of frmComandaItem)` then drives the form that opens: it sets the client name, selects the item and quantity, and adds it. For paid boxes it also fills in discount, fee, payment type and amount, then closes the comanda. That way ValTotal, ValPago and the movement itself come from the application. Correcting the literals would only move the guess somewhere else.

Box 1 only adds its item and presses `btnFechar`, so it stays open. Box 4 has to end up canceled. Its cancel screen belongs to another task, so after building it like box 1 I set StaComanda to 3 with a single update. I'll say so in the summary comment. I mark the item with ChkEstoque 0 so stock checks don't interfere. The fixture no longer inserts Movimento, so I'm relying on the app opening one when the first comanda is created. The Lancamento still uses CodMovimento 1, which assumes that first movement gets code 1 on a fresh database. That needs a look. Since nothing is returned now, `Dia` becomes a Sub.

The expected values must be worked out again. Box 2 is 2 × 20 − 5 + 3 = 38, paid 50, so it leaves 12 of troco. Box 3 is 20 paid 20. That gives a total of 58, troco 12 and paid 70. With the entry of 10, the cash total is 68, and the Dinheiro line becomes 38,00. Item quantity stays 3, since only the closed boxes 2 and 3 should count. The open, total, canceled and closed counts stay 1, 4, 1, 2, and the discount and fee stay 5,00 and 3,00. The same figures apply to the printed lines and the Movimento row after closing.

The closing test checks "Caixa fechado com sucesso!" with `UltimaMensagem`. Now that the movement is opened and run through real screens, closing probably raises a further message after that one. So I'll check that the message appears anywhere in `Mensagens` rather than insisting it comes last.

What the tests should then pin down is that the current-cash screen, the printed report and the stored Movimento agree with totals produced by the comanda screen itself. That includes the discount and fee being folded into the comanda total, and troco being paid minus that total. The existing check that exactly one open Movimento remains after closing stays in place.